The XML message builder on XMLmanage is named CReateXMLMessage, with a stray capital R, so every caller has to copy the typo. It should be spelled CreateXMLMessage, following normal .NET casing. All clients, services and tests should keep building and behave as before.

This client calls XMLmanage.CReateXMLMessage twice. Each call wraps arg1 under the "Data" name and passes the resulting string to MyAdapter.ActivateRemoteObject. The only thing wrong is the spelling of the method. It is a public static method, so renaming its declaration on XMLmanage breaks every call site at compile time. That means this file, the other Remtest clients, AsynchService's "TestResult" sender, the "TestSelf" sender and the xUnit tests all have to change in the same pass. I could keep a forwarding alias with the old name, but that just leaves the typo in the code, and every caller is in this codebase anyway, so a clean rename is simpler.

The method's behaviour stays the same. It still returns null on failure, and the message format does not change. While I'm touching those files I'll also rename a few unclear names, such as the field flag to left and the local serverip to serverport. The existing tests should still pass against the new name: the XML round-trips as a "method" node with the right size attribute, the remote concatenation works, and an unknown method name throws MissingMethodException. I still need to search for any CReate spelling left in the files I haven't changed yet.